The projectile movement code is cluttered with explicit float casts that add nothing. The per-frame step, the in-tile offsets, the wall clip points and the placement of a spawned actor at a tile center all wrap values in casts the arithmetic does not need. This makes formulas like "tile center = (index + 0.5) × sprite size" harder to read and to compare with the same formula elsewhere in the game objects. I want these expressions written plainly, with positions, clipping and spawn placement exactly as they are now. Other files are getting similar readability cleanups.

The projectile update moves `mat.x` or `mat.y` by `(float)time_delta*vel` depending on `dir`. It computes `tile_x` and `tile_y` by subtracting `((float)center_x)*sprite_width` and the y equivalent. It sets the clip bounds to `(float)(sprite_width)/2.0f` plus or minus zero. When it spawns an actor, it places it at `((float)center_x+0.5f)*sprite_width`. None of these casts seems to do any work. A `0.5f` or `2.0f` literal already promotes the int operand to float, so those expressions keep the same value without the cast.

Two spots need checking before I drop their casts. For the step, I have to confirm that `time_delta` and `vel` are already float. If `time_delta` were double, the cast would be the only thing making `mat.x -= time_delta*vel` compile, because C# will not implicitly narrow double to float in a compound assignment. The compiler will tell me quickly. The second spot is `center_x*sprite_width`. Without the cast, this becomes an int product that is then subtracted from a float, where before it was a float product. For realistic map sizes, the int product is exact and converts to float exactly. It would differ only beyond about 2^24 pixels, which no tile map here comes near. So I accept this. It is also how the lightning placement code already writes `(mapx + 0.5f) * spritesheet_asset.sprite_width`.

I am stripping the casts, not rewriting the formulas into a shared helper. The helper would be a larger change, and the point here is readability with zero behavioural change. I also leave the `- 0.0f` and `+ 0.0f` pad terms alone. The comment explains them as pads that happen to be zero, so they are intentional placeholders, not noise. In the same pass, the tile-center placement in the neighbouring game object gets the same treatment. The unrelated renames elsewhere (`can_build_a_wall` to `can_move`, `lo` to `light`) and a comment correction are cosmetic too.

A test should pin down that behaviour is unchanged. A projectile moving in each direction for a given `time_delta` should advance by exactly `time_delta*vel`. With 16-pixel sprites, the clip point should stay at 8 so a projectile stops centered on the last open tile. A spawned actor should land at `(center + 0.5) * sprite size` on both axes, with `mat.z` at -29.